The expression function implementations in DataLayer.Expressions no longer build against the reorganised metadata definitions in MetaDataDefinition.Revisions.R1. The child-iterating functions (ForEachChild, IsTrueForAllChildren) and the field-expression evaluation still refer to the old nested ExpressionMetaData.ExpressionMetaData type and the old concrete return type of the sub-expression helper. The project needs to compile again with the same runtime behaviour: same fields fetched for child rows, same parse errors surfaced, and no change in what these expression functions return.

Right now ForEachChild and IsTrueForAllChildren store the result of GetSubExpressionArg in a variable typed as the concrete ExpressionMetaData. Then they pass its FieldRefs to q.AddFields on the related table. The field-evaluation path turns fieldValue into a string with Convert.ToString. It parses that string with ExpressionParser2.ParseExpression and casts the result with `as` to MetaDataDefinition.Revisions.R1.ExpressionMetaData.ExpressionMetaData. With the R1 metadata reshaped, that nested name no longer resolves. The helper probably now hands back an interface, so assigning it to the concrete type fails.

The smallest fix is to type the two locals as IExpressionMetaData, since they only read FieldRefs, and to cast the parse result to MetaDataDefinition.Revisions.R1.ExpressionMetaData directly. I could cast the helper's result back to the concrete class. That would just move a compile error to a runtime cast risk for no gain, because nothing there needs more than the interface. I also wrap the argument as Convert.ToString((object)fieldValue). fieldValue's static type probably makes overload resolution ambiguous or picks something unintended after the type changes. Going through object pins it to the general overload, which is what the old call relied on. I should check that a null fieldValue still returns early, before that conversion.

Other files have to move in step: stale using directives for old namespaces, aliases that now point at DataLayer types, and named `context:` arguments on calls whose signatures changed. A test should pin down the following. ForEachChild and IsTrueForAllChildren still fetch the child fields their sub-expression references and filter by parent id. An invalid field expression still throws the "EvalField: expression error:" ApplicationException. A valid one parses to a non-null metadata object, so the `as` cast doesn't silently yield null.